The console project's folder is being renamed from "001_GalnolioConsole" to "Galnolio.Console". The platform test still reads the console's build output from the old location, so it can no longer find Bralazo.Runtime.deps.json. The test should look in the renamed folder so it keeps checking the installer package.

The test starts from AppContext.BaseDirectory and walks five parents up to the solution root. From there it goes into the console project's bin folder, under the test's own configuration name (test.Parent.Name) and net10.0-windows. It parses Bralazo.Runtime.deps.json there and checks each library in the single target. The console folder name is a hard-coded string, "001_GalnolioConsole". With the folder renamed to Galnolio.Console, the path points at nothing and File.ReadAllText throws. The fix is to swap in the new folder name and leave the parent walk, configuration and framework parts as they are.

I could derive the folder from a project reference or an MSBuild property. But the comment says the installer copies from this same build folder (ServiceInstaller.ReadPackage), so a plain literal that matches the installer's own path is clearest. ReadPackage, the solution file and any build scripts that use the old folder name probably need the same rename, and I still need to check them. The test itself then pins down that the deps file exists in the renamed output folder and that its libraries pass the existing checks.